In the gamemanager's obstacle spawning, two local variable names are confusing. The spacing between spawn points is called "obstaclehypothetical", which says nothing about what it is. The random set picker is called "randomcomb1", which reads as if it were tied to comb1 alone. Rename both so the spawning logic reads clearly, with no change in behaviour.

Right now the update path floors player.position.z and checks whether that floored value is a multiple of a local set to 20. Only then, and only if it differs from oldplayerposz, does it call randominstantiate. That local is named obstaclehypothetical, but it is really the gap in metres between spawn triggers, so I'll call it obstaclegap. In randominstantiate, Random.Range(1,5) gives an int from 1 to 4 that chooses among comb1 through comb4. Naming it randomcomb1 suggests a link to comb1 specifically, and randomcomb describes what it actually is.

Both are plain locals, so nothing outside their methods can refer to them. I only have to update the modulo check and the four equality comparisons. I'm deliberately not turning the gap into a serialized field or a constant, and not folding the if-chain into an array lookup. Either would change structure or inspector exposure, and this is only meant to improve readability. Behaviour stays the same: sets spawn on whole metres divisible by 20, placed at 100 minus the fractional offset, and one of four prefabs is picked. The existing behaviour is enough to check it; the only thing to confirm is that it still compiles.